The documentation for the time argument of CalculateVirtualForm calls it milliseconds and the conversion comment says ms to seconds, but the value is in microseconds, which misleads anyone reading or calling it. Also, when no value is available, the method should return null instead of continuing.

CalculateVirtualForm takes dTime and divides it by 1000.0. The XML doc says dTime is in ms, and the inline comment says ms->sec. The time is really microseconds, so the division yields milliseconds. That fits the later comment that milliseconds are used for the CV total time. The arithmetic is already right, so I only correct the param doc and the inline comment. Changing the factor would break the time scale that the rest of the method relies on.

The method also uses a local `val` that is probably set earlier and can be null. After the potentiostat or galvanostat branch computes dCVTime, nothing checks it before the remaining calculation. I add an early `return null` when `val` is null, which matches the nullable StandardObservable return type. Callers probably need a look to confirm they handle a null result. A test should check that a null `val` gives null rather than an exception, and that a microsecond input maps to the expected millisecond point on the CV waveform.